Several test classes each repeat the same steps to log in, open Find an Event, optionally switch to a list tab and select an event. The sign-up tests keep their own routine for typing a four-digit verification code. New profile and rankings tests are coming that need this same help, so the copies should live in one shared place.

Today the shared test helper class TestApp offers LogIn and LastCode. The event steps are copied in at least four test classes: each calls LogIn, runs "select Find an Event", sometimes taps a tab such as Past, Today or Upcoming, and then selects the event by name. Two of those classes also assert "(EventPage)" on the result of the select. The sign-up tests have a private TypeCode that types each digit into the boxes prefix1 to prefix4 and returns the last screen. I'll add an OpenEvent(email, password, eventName, tab) helper that skips the tap when tab is null, and I'll move TypeCode into TestApp unchanged.

OpenEvent returns the host, not the screen. Callers that assert "(EventPage)" will check host.Text instead, so I'm counting on Text holding the last screen shown. Each caller that had its own copy of these steps then calls the shared helpers, and the sign-up tests call TestApp.TypeCode. TypeCode still assumes the code has at least four characters. The existing tests that use these paths are enough to cover it.